Linking one UI to another with ControlCombine currently forces every caller to also decide whether the target's type array goes last on Close. Most links should not need that choice. The flag's name also reads poorly. Callers should be able to pass just the target and get the ordinary behaviour.

Right now ControlCombine takes the attach target and a required bool named lastArray. It stores them in CombineTarget and CombineAtLastArray. Every call site has to pass the bool, even when the answer is the usual "no". The new UI panels being added alongside, such as the level-up panel that other panels open over, will probably want to combine without special ordering. For them the extra argument is noise. I'm making the bool optional with a default of false. I'm also renaming it to combine so the call reads more naturally. The assignment stays the same: CombineTarget gets the target and CombineAtLastArray gets the flag.

An overload would also work, but a default parameter keeps a single method and leaves existing two-argument calls valid. One edge case is any caller that passes the flag by name as lastArray. Such a call stops compiling after the rename, so I still need to search for named-argument uses. I'll update the XML param tag to the new name. A test should check two things. First, calling ControlCombine with only the target sets CombineTarget and leaves CombineAtLastArray false. Second, passing true still sets it to true.